When a linear gradient brush is exported to SVG without a transform, the output carries no position attributes. The gradient then falls back to SVG's defaults, which follow the filled element's bounding box rather than the brush rectangle. Untransformed gradients should be placed the same way as transformed ones: running horizontally across the brush rectangle at its vertical center, in user-space coordinates.

Right now AssertMapCore treats the two cases differently. Its doc comment says that with a transform, the gradient runs from the rectangle's left edge to its right edge at the vertical center, in user-space units. In the else branch, fill.EventId0.ExitCode is set to an empty TSVGFillAttribute array, so no position attributes are written at all. With no coordinates, an SVG viewer uses its default horizontal span over the element's object bounding box. That only matches the intended result when the filled shape happens to coincide with IsSecure.Rectangle. A brush rectangle that is larger, smaller or offset from the shape renders with wrong color positions. The transformed branch does not have this problem.

Rather than keep an empty set, I'll make the else branch write the same five attributes the transformed path describes. The start x is Rectangle.Left and the end x is Rectangle.Right. Both y values are a centerY computed as (Top + Bottom) / 2. The units are "userSpaceOnUse". The BlowUpModule constants I use have unclear names, so I need to confirm they really map to x1, y1, x2, y2 and gradientUnits, in that order. I also need to update the doc comment so it no longer says untransformed gradients omit position attributes. A test should render an untransformed brush whose rectangle differs from the shape, and check the exact coordinate values and the userSpaceOnUse units. It should also check that the transformed branch's output is unchanged and that the stops from CreateStops are still emitted.